The Update method of movementninjafolha tests its two flags, kunfuma and leghtchangeposition, by comparing each one to a local bool that is set to true on every frame. The code should check the flags directly. Behaviour must stay exactly the same.

Right now Update declares a local bool named turn and sets it to true on every call. It uses turn only to write kunfuma == turn and leghtchangeposition == turn. Since turn is always true, each comparison gives the same result as the flag itself. The local adds nothing and makes the reader look for some hidden meaning in "turn". A named constant would still be an indirection, and a field would suggest state that could change, so I plan to drop turn and test the bools directly.

Nothing else in Update should change. The KatonJutsuPose animation and the moveSpeed assignment, the LookRotation call, and the aiming branch all stay as they are. I still need to check that no later part of the method reads turn, since removing the declaration would then fail to compile. A test should pin down that each branch runs exactly when its flag is true and is skipped when it is false.